This graphics file in the VisualFoundation graphics namespace no longer compiles against the reworked UI and data layers. ProgramColors is now a type and not a namespace. The hit test on an area returns a different result. The active view type is expressed differently. The BRules namespace is no longer referenced. The file needs to build again while keeping its current behaviour: flipping the offset direction and highlighting in the model view.

At present the file imports ProgramColors as a namespace. Elsewhere, code reads colours as members of a ProgramColors type, for example ProgramColors.AreaLoadColorPreference, so that import probably no longer resolves. I'd rather import it with using static than rewrite every colour reference in the file. The BRules using also looks dead, so I'll drop it. The direction logic builds a midpoint, nudges it by globalDir and checks whether that point lies outside the area. Today it compares area.HitTest against Core.Interfaces.ePointLocation.Outside. The area type's HitTest now appears to return an ETAreaHit, and its outside value is probably NO_HIT, so the test becomes "not NO_HIT". The meaning has to stay the same: flip globalDir whenever the nudged midpoint is inside the area or on its edge.

HandleHighlight compares BaseGraphics.ActiveViewType with ETViewType.VIEW_TYPE_MODEL. The new viewport uses a GraphicMode enum with a Model member, so the comparison moves to GraphicMode.Model. I still need to check that ActiveViewType really returns GraphicMode now. A test should pin down that an offset pointing into the area gets flipped while one pointing away does not, including a midpoint that lands exactly on the boundary. It should also check that highlight handling only runs in the model view.